Ozzy's cubby in the morning classroom is hooked to CheckOzzyCubby from two places: here in ObjectChecks, and through its node in Characters. Using the cubby should run the check once, with the Characters node as its only owner. The ObjectChecks summary should also list the cubby with the other nodes of objects placed elsewhere, so readers know where it is wired.

Right now, when the time is MorningTime, the setup in ObjectChecks finds Interactables/OzzyCubby under the DumbClassroom room. It wires that ObjectInteractable to CheckOzzyCubby, and it does this before the `if (!school) return;` early exit. The summary also says Characters runs CheckOzzyCubby for the cubby, so the object probably gets wired twice. Depending on how Wire stacks handlers, one use could then start the check twice, or one wiring could replace the other. The cleaner fix is to drop the MorningTime wiring here and let the Characters node, which the summary names as the cubby's owner, own it. That matches how the bedroom's item chest is handled: it lives in Periods.Bedroom and only appears in this summary. I will check in Characters that the @40 node really targets that cubby in the morning and calls CheckOzzyCubby, so the interaction is not lost. I will also check whether any other period relied on the wiring here. The condition only ever fired in the morning, so probably none did.

I will rewrite the summary so the cubby sits next to the bedroom chest under the nodes of objects placed elsewhere, with its @40 position. A test should load the morning classroom, use the cubby once and confirm that CheckOzzyCubby runs exactly once. It should also confirm that nothing else on the cubby is wired at other times of day.